The manual-field motors view model still uses the old enum names: MotionSystem.NoMotionHardware for the "no motion" check, and UICommand.UnlockCover, LockCover, CommandAmplifierGain and CommandAmplifierGainDefaults for its log entries. Those names no longer match the shared enums, which are being renamed across the UI. The screen has to build against the new names. Its log entries should also say clearly that they come from the manual field door and motor-gain actions, not the general cover commands, so that operators and support can read UI command logs without confusion.

Today the ManFieldMotorsViewModel constructor returns early when InstrumentConfiguration.Motion_System equals MotionSystem.NoMotionHardware. Its door commands log UICommand.UnlockCover and UICommand.LockCover before they set _instrument.LockDoor. Setting gains logs a dictionary of per-axis values under UICommand.CommandAmplifierGain. Restoring defaults logs InstrumentConfiguration.Motion_AxisGains under UICommand.CommandAmplifierGainDefaults. The shared enums are being renamed. Other view models are moving to MotionSystem.None, and the UICommand members are getting clearer names such as StopMotion, Home and ShowCriticalErrors. This file has to follow them or it will not compile.

The motion check is a straight rename to MotionSystem.None, and the early return keeps its meaning. When there is no motion hardware the constructor still leaves _instrument and the rest unassigned. That is the current behaviour and it stays the same. For the log commands I could point the door actions at the general cover commands, since OpenCover and CloseCover still exist in the motion control view model. But here the action sets a door lock, not the motorized cover, and logging it as a cover command muddles the audit trail. So I use screen-scoped names: ManField_UnlockDoor, ManField_LockDoor, ManField_SetMotorGains and ManField_RestoreMotorDefaults. These say where the action came from and what it did.

The dictionaries themselves stay the same. The first two axes are always present, and the third and fourth are added only when ThirdAxisSupported or FourthAxisSupported is true, with ConvertLabelToUILoggerParameter keys. Only the command key changes. Any log parsing or reporting that matches on the old command strings probably needs a look, because the serialized command name will be different. The UICommand enum must define the four new members, and MotionSystem must define None. Those live elsewhere and need confirming before I build.

A test should check that unlock and lock log the ManField door commands and still set LockDoor to false and true. It should check that setting gains and restoring defaults log under the new keys with the same axis entries, including the optional third and fourth axes. It should also check that construction with MotionSystem.None still returns early.